The test fixture that writes the product catalogue can only describe a product by its id, parent series, title, ptitle and size. The new order tests need each product to say which price column of the scene price table it reads from. Without that, the fixture cannot set up a catalogue that exercises order pricing. Existing tests that give five fields must keep working unchanged.

Right now Catalogue splits each product string on '|' and writes a products_content.xml row with cid, parentid, title, ptitle and size. It sets src and puthumb to cid.jpg, then drops a generated jpg for each product into the product folder. There is no way to attach a price attribute. The order tests write sceneprice.xml rows with columns a and b per mode type, so each product has to name its column. The expected prices are 120.5 for PG-601 under DJX with column a, and 79.5 for PG-802 under QT with column b.

I'll accept an optional sixth field and emit price="..." only when it is there, checking p.Length > 5. Other tests still pass five-field strings, so nothing changes for them. Making the field mandatory would mean touching every caller for no gain. I'll also widen the summary so it mentions the optional price column. The image loop still takes only the first field, so it needs no change. ManageTests has to make SavePlan, Slots and Shows internal so that OrderTests can reuse them. The new order test then pins down the per-row prices, the total, and that input is truncated to two decimals.